When reading an iButton in the main polling form fails, the error is lost. The background read's exception is never checked, so the rest of the completion logic works on a stale or empty address. Errors raised while retrieving audits are only logged, so the user gets no feedback. The wanted outcome: a failed read is treated as "no key" and logged, and processing errors are shown to the user. Report windows opened here should also be released after use.

Right now backgroundWorker2_RunWorkerCompleted reads the address field without looking at e.Error. If the worker threw, address still holds whatever was there before, and the handler may process it as a real key. I treat an error as the "No iButton" case and log it through GlobalHelper.ErrorLog. I don't add a message box there, because iButton.GetAddress reports its own errors, so a second popup would repeat it. Setting address to "No iButton" does two things. Its length is not 16, so the key-handling branch is skipped. The status label shows "No iButton", and the restart further down still runs, so polling continues.

Storing a retrieved audit record now throws when the record cannot be stored, so that the key is not erased. That makes the catch block here more important. It currently only logs. I'm adding a MessageBox with the Hand icon so the user knows the key kept its records, while the label update and restart still run.

The ViewReports dialog goes in a using block, as the other forms do. A test should pin down that a failed store leaves the key's records in place.